The account notes window no longer fits the shared UI code. Other windows and screens now add children with the position first and the control last, and they take their colours from the assets namespace. This window still uses the old order in its caption and in its note rows, so it falls out of step with the rest of the UI. Callers also have to pass a close callback even when they have nothing to do on close. The window should match the new convention, and opening it without a close callback should be allowed.

The window adds its "Account Notes" caption at 0, 5. When it rebuilds a page, it adds one note control per visible note at x 3 and a running y that grows by 48 for each row. Both calls pass the control first and the coordinates after it. The other UI code is moving to position first, with the control as the last argument. I also see helpers like the message box and the screen base importing BELRIRA.Assets for Colors. So I swap the arguments in both calls and keep the same coordinates, which leaves the layout unchanged. I add the BELRIRA.Assets import too, since this window uses Colors.GreyMedium for its buttons, and that type probably resolves from there now.

The constructor takes a required onClose Action. Giving it a default of null lets callers open the window bare, the way other windows are probably being opened. That only works if the close path copes with a null callback. I still need to check how CloseButton_OnClick and the rest of the close handling call onClose, and guard that call if it is made directly. I would rather do that than pass an empty lambda from every call site, because callers with nothing to do on close should not have to invent one.

Some other calls in this file may still use the old argument order: the note editing pages and any labels built outside the two places I know about. I will search the file for each ChildAdd call before finishing. A test should open the window with no callback and close it without an exception. It should also confirm that the caption and the note rows land at the same positions as before, with a 48-pixel step between rows and the previous-page button shown only when the first note index is not zero.